The ALLERIA chart view fails when it is reused or rebound. If the timing rows are cleared to nothing, resetting the timing results throws. Swapping in a new arrow leaves the old one still driving the view, and the new arrow is not drawn until it changes. Every chart view ever created also stays alive through the global configuration. The chart should reset cleanly with no rows, follow only its current arrow, draw it at once, and be released when no longer used.

Four problems sit in the chart view's dependency-property callbacks and constructor. When the timing FT results are reset, the callback calls AddRemoveTimingFTRows with owner.TimingRows unconditionally. The timing rows can be null, probably after the enabled rows are set to null elsewhere. So I only call it when there are rows, and UpdateAxesAndSeries still runs either way. In the Arrow changed callback, the view subscribes through owner.Arrow. It never unsubscribes from e.OldValue, so a replaced arrow keeps calling Arrow_PropertyChanged. It also throws if the new value is null. I unsubscribe the old arrow, subscribe only a non-null new one, and call Arrow_PropertyChanged once with a TestPoint change, so the shaft, head and colors are built from the new arrow straight away. I choose TestPoint as the property name on the belief that it rebuilds everything, but I should check what that handler branches on.

The constructor hooks App.RTMSCfg.PropertyChanged with a strong handler. The configuration object is global, so it keeps every view alive. There is no clear unload point in the view where I could detach, so I use PropertyChangedEventManager.AddHandler with an empty property name, which listens for all changes, as a weak subscription. Tests should cover these cases. Resetting results with null rows should not throw. After an arrow is replaced, changes to the old arrow should not affect the chart. A new arrow should be drawn without any further change. A view that is dropped should be collectable while the configuration lives on.